In networked defuse matches, members never learn that the match has ended. When the host's side wins the final round, only the host marks the match as over. Battle royale already tells members, but defuse does not. Members also see other players' bodies upright and grounded when those players are actually downed or in the air. Members should see the match end with the right winner, and should see remote bodies crouched when downed and airborne when jumping.

Right now the Msg.Over broadcast is sent from the battle royale check, just before it calls OnOver. The defuse round end path updates _score and the phase but never touches the network, so a member's _netMatch.Over and _netWinner never change. I'm moving the send into OnOver itself, guarded by _netMatch.IsHost, so every path that ends a match informs members. The defuse EndRound then calls OnOver(winner) when MatchOver holds and a net match exists. I prefer this to adding a second SendToAll in EndRound, because a member also runs OnOver when it receives Over, and it must not echo the message back. Body packets have a similar gap. The reader ignores the flags byte for InAir, and there is no downed state at all. I'll decode InAir from bit 2 and Downed from bit 4. A downed body gets Crouch forced to 1 and Run and Aim set to 0. The bot writer sets Downed from b.Down > 0; the player's writer needs a look to confirm it sends both bits.

For tests, the sync test sets the client player off the ground and _downed, then expects InAir and CrouchAmount == 1 on the host. The bomb test pushes the host's score to WinRounds − 1 and calls EndRound. It checks that Over holds on the host, and that on the client Over holds with _netWinner == 0.